The organization and user-permission queries in this screen use SQL Server's `isnull`, which is not portable standard SQL. That probably ties the screen to one database engine. When an organization has no name, or a user has no permission or terms row, the queries should still return "Наименование не указано" and 0 defaults. They should do so in a form other engines also accept, matching the rest of the application.

Two embedded SQL strings here build the organization list and the per-user permission grid. Both use left joins and wrap the possibly missing values in `isnull`: `b.FullName` gets 'Наименование не указано', and `CanReadOrg`, `CanEditOrg`, `CanCreateProject`, `CanEditProject` and `d.AcceptTerms` get 0. `isnull` is a T-SQL function. Standard `COALESCE` with the same two arguments gives the same fallback and is accepted more widely. The same swap is going into the other query-building screens, so doing it here keeps them consistent. I keep each alias and default exactly as it is, so the grid bindings don't change.

The subtle part is that `COALESCE` is not identical to `isnull` on SQL Server. `isnull` takes the type of its first argument, while `COALESCE` takes the highest-precedence type of its arguments. If the permission flags or `AcceptTerms` are probably bit columns, pairing them with the literal 0 may return int instead of bit. The DataTable column could then change from Boolean to Int32, so I need to check how the grid and any code reading `CanReadOrg` and the others cast these values. The string fallback is a smaller risk: `isnull` can truncate the replacement to the first argument's length, and `COALESCE` does not. A test should pin down three things: the default text and zeros when the joined rows are missing, unchanged row counts (including the distinct list), and the runtime type of each flag column.